The nested anonymous types in the evlaVan namespace report their IXMetaData.TypeOrigin as SchemaOrigin.Local. They should report SchemaOrigin.Fragment instead, across all the affected classes, so that code that reads type origin classifies these inline, parent-scoped types consistently.

Today every nested type in the evlaVan namespace returns Xml.Schema.Linq.SchemaOrigin.Local from its explicit IXMetaData.TypeOrigin getter. Some getters carry a comment saying "Local origin" means the type is defined inside its parent element rather than as a global schema type. In this file that happens in one nested class. The sibling files use the same pattern, some with the global:: prefix and some without. The wanted value for these inline types is SchemaOrigin.Fragment.

I am changing only the returned enum member and leaving the surrounding attributes and structure alone. I also need to check that the Fragment member exists on SchemaOrigin. Because this file and the others share one pattern, I will update every TypeOrigin getter in the namespace, including ones in files I have not opened yet, so no type keeps reporting Local. The existing comments still describe the types as "Local origin", so they probably need rewording to match. A test should read TypeOrigin through the IXMetaData interface on each nested type and assert that it returns Fragment.